Removing a folder from Offline from the offline folders list only works when the drive is mounted as M. On any other drive letter, the path passed to disable offline points at the wrong drive. The folder should be converted to sync-on-demand on whatever drive letter is actually mounted.

In the confirm callback of the "Remove from Offline" popup, the code builds the local path by prefixing "m:" to nv.Name. That name is stored with forward slashes and no drive, like "/Docs/Team". The result has its slashes flipped to backslashes and goes to FileServer.DisableOffline. After that, LoadOfflineFolders refreshes the list. The hardcoded letter is the bug: anyone mounted on another letter sends DisableOffline a path on M, so the call probably misses the real folder.

TraceCounter.GetDriveLetter() already gives the mounted letter, so I'll use it as the prefix and keep the slash replacement. Its exact return value still needs a check, and it should be a bare letter so that adding ":" gives something like "M:". I also need to confirm how it behaves before the drive is mounted. A test should pin that "/Docs/Team" becomes "<letter>:\Docs\Team" on a letter other than M.